In the save-building code of the WPF helpers, the two blocks that copy multi-document data into the save object use placeholder names such as length3, tempstring3, length4 and tempstring4. These say nothing about what they hold, and they hint at missing siblings. Readers have to trace each loop to learn that one gathers per-child object UIDs and the other copies sync dimension IDs. The locals should carry descriptive names, and the behaviour must stay exactly as it is.

The first block takes starObjMultiIn.MultiStarDocs. It builds a string array with one slot per child and fills each slot with the child's LanravanObj.SessionObjectUid. A slot stays null when that child has no object, as the existing comment explains. The array then goes into save.ObjectUidsForMulti. The second block copies MultiDocDef.SyncDimIds element by element into an array and assigns it to save.SyncDims. Neither block has a bug. The only problem is the numbered temp names, which make the two loops look interchangeable. I'm renaming them to multiDocCount/objectUids and syncDimCount/syncDims so that each name matches the save property it feeds.

I'm deliberately keeping this a pure rename. The SyncDimIds loop could be replaced with a ToArray call, and the UID loop with a projection. That would mix a behaviour-neutral cleanup with structural edits, though, and the null-slot ordering that the comment documents is easy to keep visible in an explicit indexed loop. The null checks, loop bounds and assignment targets all stay identical, and the variables are local, so nothing outside this method changes. A test should cover a multi-doc object where one child has a null LanravanObj and check that ObjectUidsForMulti keeps a null at that index. It should also check that SyncDims matches SyncDimIds in order, so the save output is confirmed unchanged.